The client's authentication handshake hardcodes the nonce and ephemeral public key sizes as bare numbers, both when generating its own nonce and when validating the server's challenge. These sizes should come from the shared crypto definitions, so the handshake cannot drift out of step with the rest of the protocol.

Right now the handshake in SyncClient allocates nonceC as a literal 24-byte array. It then rejects an AUTH_CHALLENGE unless ServerEphX25519Pk is exactly 32 bytes and NonceS exactly 24 bytes. The comment above that check says the server's sizes must match what the client sends. Nothing in the code ties the two places together, though. If the nonce length changes in the crypto layer, this file would quietly keep using 24. WsCrypto probably already defines NonceLength and EphPkLength for its own use, so I'll reference those instead of adding local constants that could diverge in the same way.

Behaviour stays the same as long as those constants are 24 and 32, which I still need to confirm. The exact-length comparisons keep their != form, and the "PROTO" SyncException message is unchanged. A test should send a challenge whose key or nonce is one byte short or one byte long and check that it is rejected with that error. It should also check that a correctly sized challenge gets past the check.